The Outlook event code still uses the old event-type names (RecurringEventMaster, Exception) and an old logger category. Other components now use PatternMaster and PatternOccurrence. Recurrence masters and their modified occurrences must be classified the same way everywhere, so sync treats series consistently. This code's log output should also land in the intended logger category.

Today this code copies recurrence fields into per-pattern Outlook objects only when `eventRecord.EventType == RecurringEventMaster`. When it builds records for exception items from RDO content, it sets `EventType.Exception` before `CheckAndUpdateAllDayFields` and before adding them to `ModifiedOccurrences`. Related code now classifies events with one vocabulary. The server helper compares against `PatternMaster` and `NonRecurring`, and the Outlook sync connector checks for `PatternMaster`. This file keeps the older names, so it probably no longer compiles or no longer agrees with the shared enum. I will switch the master check to `PatternMaster` and tag modified occurrences as `PatternOccurrence`. I will not add translation between the old and new names, because one vocabulary is simpler and is what the other files already use.

The logger moves from `OutlookAdapterCore` to the `RdoHelper` category, matching the category another Outlook file now uses. I still need to check every consumer that reads the occurrence type, so that modified occurrences are not mistaken for normal events. Tests should confirm two things. First, a master event still gets its recurrence pattern copied. Second, each modified occurrence in `ModifiedOccurrences` carries `PatternOccurrence`.